Several NFS-e provider classes, SpeedGov among them, each carry their own ConsultarLoteRps that takes the same arguments in a different order and only forwards them to the shared ABRASF base. Lot queries should use one consistent signature for every provider, with no duplicated per-provider copies.

Today SpeedGov shadows ConsultarLoteRps with the order (numeroLote, protocolo, codEmpresa), and all it does is call AbrasfV100.ConsultarLoteRps(codEmpresa, protocolo, numeroLote). SiapSistemas, VilaVelhaWs, SigCorpAbrasf, Supernova and Tecnos have the same kind of pass-through to their own bases. These wrappers add no behaviour. They only flip the argument order, so every provider shows a lot-query signature that differs from its base. I am dropping the SpeedGov wrapper so the class inherits the base method directly. I am not adding a new common wrapper, because the base already has the signature we want. The ConsultarNfse shadow stays, because it really does narrow the parameter list.

The risk is at the call sites. Any caller that still passes (numeroLote, protocolo, codEmpresa) will now reach the base method with its arguments swapped. If Option Strict is off, that might still compile, with string-to-integer conversions happening at runtime. So I need to look at every caller of ConsultarLoteRps, probably in a dispatcher, and rewrite it to put codEmpresa first. A test should check that SpeedGov.ConsultarLoteRps(codEmpresa, protocolo, numeroLote) builds the same request the old wrapper did.